The phrase table needs to match the current Phrases enum. The sizing constant has been renamed, several entries have changed names, and some GUI code still looks phrases up through an old nested enum. The table should be sized and filled from the current enum's terminal count so that every string resolves, including after a language switch. Otherwise the localisation code no longer lines up with the enum.

GenerateCommon currently allocates phrases with (int)Phrases.NUM_PHRASES entries and fills each with "Default phrase: " plus the index as a placeholder. It then loads Data/Language, and VisitPhrase writes the first child named after _currentLang, but only when the index is below phrases.Length. The Phrases enum now ends in FinalStringCount rather than NUM_PHRASES. The fix is to use FinalStringCount for both the allocation and the placeholder loop, and to update the summary comment and the VisitPhrase comment to match. Because the bounds check in VisitPhrase reads phrases.Length, it follows the new size without any change of its own.

Callers elsewhere have to move as well. GamePaused switches from LangUtil.language.* to Phrases.PAUSED, INTRO_DRAGTOPREVIEW, CONTINUE, BACK_TO_MENU, RESTART and LEVEL. It also checks GameGUIState.UNINITIALIZED where it used to check NONE. CommonFunctions now uses Phrases.COMPLETE, and BonusLevels uses NOTIFY_BONUSUNLOCKED. The remaining references to the old names probably still need a look. A test should load with a French system language and confirm that "fr" is stored. It should then switch currentLang to "en" and check that PLAY_BUTTON reads "Play" and that level, campaign and achievement names follow the switch. Finally, no phrase should still start with "Default phrase".